Restoring purchases from the Lobby does not reliably bring back what the player owns. After local data is wiped, tapping Restore should reapply each owned product, such as No Ads, and leave products they never bought untouched. Otherwise paying players lose what they paid for.

Today the Lobby hands each restore callback (onRestoreNoAds and the three membership ones) only to IapButton along with the button object. The restore answer comes from the store, not from a button press, so the store probably has no handler to call for a product unless that button path registers one. I want the Lobby to register each product's handler directly on Singleton<IapManager>.Instance through setRestoreHandler. That ties the handlers to where restore answers arrive, rather than relying on whichever buttons happen to exist. The product ids stay the same: IapNoAds, IapGold, IapGold + 1 and IapGold + 2.

No Ads also needs a fix. A successful purchase never records noAds, so onPurchaseProcessComplete must save noAds = 1 when isSuccess is true. The test buys No Ads, then clears PlayerPrefs and clicks RestoreButton. It checks that product 0 is restored and product 1 is not, and that noAds is back to "1". It also checks that MyMemberShip is still "0" and coin is "100000".